Tapping a museum tile in the hall breaks when the server's museum config is unavailable (offline, or its download failed), and when the saved config is older and lacks a newly added museum. A tap made before asset preparation finishes also leaves the hall marked as loading. The hall should keep working from the saved config, and early taps should start nothing.

Today LoadScene sets isLoading to true at once, even if isPrepareFinish is still false. A tap during preparation can then leave the hall believing a load is under way. I'll tie isLoading to isPrepareFinish instead. In the stop check, isLoading is currently overwritten with !isStop on every call. I'll move that assignment into the branch that actually evaluates the stop, so an unrelated call can't flip the flag.

The lookup reads both dictionaries directly. localConfigData.sceneDic[sceneName] throws when the saved config predates a museum. serverConfigData.sceneDic fails when no server config arrived. I'll use TryGetValue for the local entry and pass localSD as the server data when serverConfigData is null. The asset loader must then treat a null serverSD as needing a server load. A null localSD with a real serverSD still reaches localSD.version there, and that needs a look. Tests should cover a missing server config file, a saved config without Picasso showing the download prompt, and a click with isPrepareFinish false starting nothing.